When a database upgrade rebuilds the designations table, every surviving designation gets a new identity value starting at 10. Employees keep their old designationId, so they end up on the wrong designation or get reset to 15. Supplier contact designations on customers drift the same way. On top of that, all employee addresses are wiped. After the upgrade, each employee and supplier contact should still point to the same-named designation, and employee addresses should survive. Only employees whose designation truly no longer exists should fall back to 15.

The upgrade step copies designations into designations2, recreates designations with IDENTITY (10,1), and reinserts rows by designation, acronym, ftype and dpNo, without their old ids. It then only resets employees whose designationId is missing from the new table to 15. Old ids that happen to collide with new ones are left alone, so employees can silently land on a different designation. customers.ContactdsgnId is never touched. The same batch also runs "delete from employeeAddressSub", which destroys every employee's addresses for no reason tied to the designation rebuild.

Designation names are unique in the new table, so the name is a reliable key between old and new rows. Before dropping designations2, I remap employees.designationId and customers.ContactdsgnId with a correlated subquery: join the new table to designations2 on designation and match the old id. I restrict each update to ids found in designations2, so values pointing at nothing are left for the existing fallback. The fallback to 15 stays, but now runs after the remap, so it only catches employees whose designation was already missing. I don't add the fallback for customers. A null ContactdsgnId after the remap is probably acceptable, but it still needs a look. I drop the employeeAddressSub delete entirely. The remaining menubar, deletions and registryTable statements stay as they are.

The test should seed three designations and delete the first, leaving a gap. It should put an employee with an address and a supplier contact on a kept one. Then it should force configureDatabase33 to run again and assert that both still resolve to "ST KEPT" by name and that the address survives.